In OBJMan, printing the property report fails when any row's report checkbox in the property grid has never been clicked. Such an untouched box should count as unticked, so that only properties the user ticked go to the print dialog.

The print handler loops over dgLIGObj.Rows and compares the colRepLiegObj cell value to True for each row. It adds colLigID to a StringCollection when they match, and that collection then goes to FPrintGDB. A checkbox the user has never clicked holds DBNull rather than False. Comparing DBNull to True in VB throws, so the whole handler breaks as soon as one row is untouched. This is the normal case, because users tick only a few properties.

I check IsDBNull first and use AndAlso so the comparison never runs on DBNull. The other option is to default the column or its data source to False. That would touch the binding and maybe the schema, so a local guard is less risky. Nothing else has to change. A test should load several properties, tick the checkbox of just one, trigger print, and confirm that no exception occurs and only that ID is passed.